The SRW WLAN measurement functions no longer build against the current driver. Their mask-selection logic refers to WirelessStandard members by names the driver no longer provides, such as Wlan802_11ax, WlanMask and Wlan802_11n_MIMO, along with the 80+80 variants. The code should use the driver's current standard names. The behaviour must stay the same. Each mask standard still has to be matched by its own segment standard, by the generic OFDM auto-detect segment, and by MIMO or 80+80 segments where these applied before. It matters because limits, tabs and advanced results all depend on this check.

The core of this file is MaskRequired. It switches on the mask standard being asked about. For each case it checks the matching Mt8870xOptions flag, then decides whether the current Segment.Standard qualifies. A segment qualifies if it equals the mask standard itself or the generic "mask" standard. For 802.11n it also qualifies if it is MIMO, and for 802.11ac if it is MIMO or 80+80. The two fetch paths for UTERrorAdvancedResult, per summary and per packet, call MaskRequired for ax and be before they read anything. The helpers SegmentIsMimo and SegmentIs80_80 are plain equality chains over WirelessStandard members.

The problem is that every one of those member names is now out of step with the WirelessStandard enum the driver exposes. This file spells them one way (Wlan802_11ax, WlanLegacySpectrumMask, WlanHtSpectrumMask). Sibling files spell them another way (Wlan80211ax, Wlan80211an, Wlan80211bln). The driver's names follow a single scheme: WLan_A, WLan_G, WLan_N, WLan_AC, WLan_AX, WLan_BE, WLan_P and WLan_B. Auto-detect segments are WLan_Ofdm_Auto and WLan_Dsss_Auto. MIMO variants are WLan_Composite_Mimo, WLan_Sequential_Mimo, WLan_True_Mimo_M and WLan_True_Mimo_S. The 80+80 variants are Wlan_Seq_80_80_* and Wlan_Concurrent_80_80_*.

I could add aliases or an extension mapping so the old names keep compiling. That would keep two vocabularies alive and hide which driver value is really being compared. Renaming at each use site is more honest, and I prefer it. The logic is pure enum comparison, so a direct rename keeps every condition, option gate and fall-through exactly as it is.

The mapping needs care. The legacy and HT spectrum masks share one case, and they map to WLan_A and WLan_G. That matches how the sibling mask class pairs a and g. The generic mask standard becomes WLan_Ofdm_Auto, the same value the sibling class uses for its "an" auto segment. The 802.11be branch further down compared against Wlan802_11be_Conf1_4096QAM, and its closest current counterpart is WLan_Ofdm_Auto_320MHz. That one is the least obvious mapping, so I want to look at it again against the driver. MIMO keeps four entries and 80+80 keeps seven. Ordering inside these OR chains does not matter, but completeness does. A missed 80+80 variant would silently drop the ac 80 MHz tab in the limits view for that segment. The comments that still mention WlanMask and MIMO describe intent, not identifiers, so they can stay.

Everything else in the namespace that names these members has to move in the same step. That includes the limits property that adds mask tabs per standard and the EVM sub-carrier fetch gated on ax/be. It also includes the DSSS/OFDM mask class with its own MaskRequired, and the 802.11p power-limit class, where Wlan80211pPowerClass values are also renamed (NoPowerClass becomes Off, PowerClassA becomes A, and so on). Any remaining file that still uses old names will probably surface as a compile error, and I should sweep for them.

A test should pin down MaskRequired as a truth table. For each segment standard, including WLan_Ofdm_Auto, each MIMO value and each 80+80 value, and for each option flag on or off, it should assert which mask standards return true. In particular, MIMO must count for N and AC but not for AX, and 80+80 must count only for AC. The test should also confirm that the UTERror fetch happens only when ax or be is required.